The ZHL form view-models still point at old EFrmZHL member names such as I_100_ZH_H03 and I_101_ZH_H01. They also import namespaces they no longer need. The H03 page must bind to the current form identifiers, like the other ZHL pages do, so the project keeps building.

VM_ZHL_H03's constructor passes EFrmZHL.I_100_ZH_H03 as the main form and EFrmZHL.I_101_ZH_H01 as the secondary form. It also passes FormPane display and the 3, 1 counts to the base class. The EFrmZHL members are being renamed to Ste-prefixed names, though INC becomes DatINC. The sibling pages move the same way: H11 goes to SteH11/SteH111, R25 to SteR25, and HSF to SteHSF. So H03 should use SteH03 as the main form and SteH031 as the secondary, with the display mode and counts left untouched. I keep the same pairing order rather than remapping anything, because only the names change.

The file also imports IxmeFen.Wui and IxmeFen.WuiTax. The other ZHL pages drop those same imports, so I'll remove them here too. Those namespaces probably no longer hold anything this page uses, but a build will confirm it. The check is that the project compiles. H03 should still open the same form pair as before, with its secondary form resolving to the H01-style continuation page.